The gameplay scripts are full of noisy literal forms that make them hard to read and review. Zeros and small constants are written as casts like (float)0 or (float)((-10)). Zero vectors are spelled out component by component. The degrees-per-radian factor appears as the bare number 57.29578f in the AI steering code. A cleanup is wanted across these scripts so the numbers read as ordinary float literals and well-known constants. Behaviour must stay identical: physics setup, steering angles, bump velocities and timings should not change at all.

Right now AI_Script resets its shared statics in Start with RaceFinishTime = (float)0. It sets centerOfMass to a Vector3 built from three casted zeros. In the steering block it converts the Atan2(x, z) bearing to degrees by multiplying by 57.29578f. It then clamps the result to ±steerMaxAngle and writes the wheel euler angles with more casted zeros. Further down, when the player car is shoved sideways, the code builds velocities from (float)8 and (float)((-10)). None of this is wrong, but the casts bury the actual numbers. The magic 57.29578 means a reader has to recognise it as radians-to-degrees. The comment even has to explain it.

My plan is to replace each casted integer with a plain f-suffixed literal: 0f, 8f, -10f. A fully zero vector becomes Vector3.zero. The bare conversion factor becomes Mathf.Rad2Deg, and the comment gets updated to say Rad2Deg instead of the number. I prefer Mathf.Rad2Deg over keeping a local constant, because Unity already ships the name and it matches what the comment describes. For partially-zero vectors such as the wheel euler angles or the player velocity, I keep the explicit constructor with clean literals. Forcing those into helpers would obscure which axis carries the value. The 18f and 10f thresholds and the 5f velocity bump are already clean and stay as they are.

The main risk is an accidental semantic change, so I want each replacement to be exactly equivalent. (float)0 and 0f are the same value, and so are (float)((-10)) and -10f. Vector3.zero equals new Vector3(0,0,0). Mathf.Rad2Deg is the same factor the literal 57.29578f approximates, so a 45° example should still come out as 45° and clamp to the configured limit. The same pattern exists elsewhere, and other scripts get the same treatment. WayPoint.Facing uses the Atan2-times-57.29578f idiom and should switch to Rad2Deg to stay consistent with AI_Script, as its comment says. MoveTowards has WaitForSeconds((float)6) and zero-vector comparisons. Pause has (float)1 for timeScale and volume, plus redundant (Texture) casts on selector arrays. Dropping those casts is only valid if the arrays are already typed as Texture or a subclass of it, which I should confirm before relying on it.

Since the intent is zero behavioural change, a test should pin down observable numbers rather than syntax. For a local target at (1, 0, 1) and a 25° steerMaxAngle, both wheels should get a y euler of 25. After Start, centerOfMass should be the zero vector and RaceFinishTime 0. The player velocity after a bump should be (8, 0, z+5) on the right and (-10, 0, z+5) on the left. In WayPoint, Facing should give the same rotations as before.